The static flag `ReachedPoint.isssplayer`, which tells whether the player has left the truck and is on foot, has a name that says nothing. The pause and resume code and the tests branch on it. Readers have to trace it to learn what it means. It should get a name that states its meaning.

`ReachedPoint` clears `isssplayer` in `Start`. When the truck reaches the point, it sets the flag to true. At that same moment it makes the truck's Rigidbody kinematic, hides `Point` and unparents `Playerd`, so the flag really means the player is now on foot. `ButtonScripts` reads the flag in its pause handler and in `Resume` to choose between hiding or showing the on-foot controls (`cntrolfrick`, `WaterBtn`, the joystick) and `RccCanvas`. The tests set and assert it directly. I'm renaming it to `isOnFoot`, which matches the comment already in `ButtonScripts`. I'm keeping it a public static bool rather than turning it into a property or an event, so behaviour does not change.

Because the field is public and static, every reference has to move together. That means `ButtonScripts`, including its comment, and both test spots. A project-wide search should catch any other reader, since a missed one would fail to compile. The tests need no new logic, only the new name. While I'm doing this kind of cleanup, the single-letter counters `i` and `j` in `Particalcollission` and `ParticalcollissionStake` get the same treatment as `fire1Hits` and `fire2Hits`.